In the publish-timeout handler, two local variables are named redisMessageInfo_o and redisMessageInfo_d. One is the message handed to the timer and the other is the entry found in the pending-publish map. The suffixes say nothing about which is which, so the handler is hard to read and easy to mix up when editing. The names should say what each variable holds, and the handler's behavior must stay exactly as it is now.

PublishTimeout takes its timer argument and casts it into redisMessageInfo_o. Inside lockPublishMessage, it looks up publishMessages by that message's redis_message.Id and puts the match in redisMessageInfo_d. For that match it logs, sets isTimeout, stops the timer and raises ERROR_0017 through errorCallback. The comment already explains why the lookup goes by Id: a timeout for a message that a reply has already cleared finds nothing and does nothing. The trouble is that _o and _d hide which object plays which role. Someone editing this could easily set the flag or stop the timer on the timer's copy instead of the map entry. Today every side effect rightly goes to the map entry, and the new names should make that obvious on sight. I'll call them timeoutMessageInfo and publishedMessageInfo.

This is a rename only. The lookup key, the lock, the null and count checks, the log text and the error code all stay as they are. I could also drop the map lookup and act on the timer argument directly, but that would quietly remove the "already answered" behavior the comment relies on, so the lookup stays. Both variables are locals, so nothing outside the method changes. A similar rename of keys1 and keys2 in another utility follows the same idea. Existing behavior tests are enough: a timeout for a pending Id should set isTimeout and raise ERROR_0017 once, and a timeout for an Id no longer in the map should do nothing.